Newer chemical addition types like Baume15, MuriaticAcid14, MuriaticAcid31, DryAcid, SodaAsh, Borax, TetraboratePentahydrate and BakingSoda are not recognized by this acid/base check. Logged additions of these products are skipped wherever the check decides relevance, unlike the older acid and pH-increaser entries.

Today this predicate returns true for a fixed set of addition types. The tail of that set is SodiumBisulfate, Ph_IncreaserSodaAsh, MuriaticAcid and Ph_Increaser, with earlier members in the chain as well. Everything else falls through to false. The newer, more specific product types were introduced elsewhere without being added here, so they never match. The fix is to extend the same chain of equality checks rather than restructure it, which keeps it consistent with its sibling predicates, which are being extended the same way.

I am deliberately not copying the sibling's full list. That one also gains ChlorineGas, BoricAcid and DryStabilizer, and among its shown lines it includes Ph_IncreaserPentaBorate, which this predicate does not have there. The two predicates already differ in scope, so I only add the acid, soda-ash, borax/pentahydrate and baking-soda types. A test should assert true for each of the eight new types and false for ChlorineGas, BoricAcid and DryStabilizer. Whether BoricAcid should really stay out probably still needs a look.